This file has drifted. It imports several namespaces it no longer uses: runtime helpers, the feature-layer dock panel, renderers, REST errors and site. In other files, the name DisplayMessageService does not resolve cleanly wherever both ArcGISForAutoCAD.Common and the DisplayMessageService namespace are in scope. Other code, such as the test map-layer commands, also wants to call the parent-clause and subtype where-clause builders fluently on a web feature layer or subtype. I want the file tidied and these builders usable in that style, with the where-clause output left unchanged.

BuildParentClause takes an AfcWebFeatureLayer and returns a clause that keeps features already drawn on subtype layers off the parent. For subtypes 1 and 2 that is "F NOT IN (1,2) OR F IS NULL". BuildSubtypeWhereClause takes an ISubtype plus the layer. It puts the subtype equality first and appends the layer's definition expression with AND when one exists. Both are internal static, so callers must write the helper class name. Code elsewhere that reads naturally as layer.BuildParentClause() or subtype.BuildSubtypeWhereClause(layer) cannot do that today.

The least disruptive fix is to mark the first parameter of each method with `this` so they become extension methods. I prefer this to writing wrapper methods on AfcWebFeatureLayer or ISubtype. Wrappers would put query-building logic into the layer and subtype types and duplicate it. Existing static-style calls still compile, so current callers need no edits. I still need to confirm that the containing class is a top-level, non-generic static class, because C# rejects extension methods in any other kind of class. I also need to check that no other extension method with the same signature makes calls ambiguous.

While I am in the file, I will drop the usings that nothing references. I will add a DisplayMessageService alias pointing at ArcGISForAutoCAD.Common.DisplayMessageService, matching the alias that sibling files are getting, so the name resolves one way everywhere. The clause bodies stay untouched. A test should pin the parent clause for a layer with subtypes 1 and 2, "F NOT IN (1,2) OR F IS NULL". It should also check that the subtype clause puts the equality first and adds the definition expression with AND only when the layer has one. Finally, it should call both forms, extension and static, to show they produce the same output.